REML fitting crashes when X'V⁻¹X is singular on the very first iteration, for example with collinear fixed-effect columns. The loop exits with no beta, and the code after it fails. The fit should still produce fixed-effect estimates in that case instead of throwing.

Inside the REML loop, inverting XtVinvX sits in a try/catch. On failure it logs at debug level and breaks, so beta and bCov from the previous iteration are kept. On the first pass beta is still null, and the X.Multiply(beta) after the loop then throws. The existing comment already admits this. On later iterations breaking is fine, because a usable estimate exists.

So I only change the first-iteration path. If beta is non-null I still break. Otherwise I set XtVinvX_inv to XtVinvX.PseudoInverse() and let the normal beta = XtVinvX_inv·XtVinv·y computation run. A pseudo-inverse gives the minimum-norm least-squares solution for rank-deficient designs. That is a sensible fallback, and it keeps behaviour for well-conditioned data unchanged. I should check whether PseudoInverse can itself throw, and whether the bCov that comes from a pseudo-inverse needs a caveat. A test should fit a model with duplicated or collinear fixed-effect columns and assert that it returns finite estimates rather than throwing.